When a removal slip is deleted and the web service fails with an error other than Gone, the user stays on the slip page. However, the slip still ends up marked as waiting for deletion, so its local state says it is queued for deletion when it is neither deleted nor queued. After such an error, the slip should keep the state it had before the attempt. Separately, opening a slip whose unloading-site identifier is shorter than two characters should not fail.

In the delete handler, when the slip's state passes the check (which includes `EtatBonEnlevement.Envoye`), I set `BonEnlevement.Etat` to `EnAttenteSuppression` before calling `BonEnlevementWebService.SupprimerAsync`. The web service needs to receive the slip in that state. The comment there says this same state is what gets saved locally in the finally block if the call fails. That is right when the call returns false or fails with Gone. It is wrong for the other web-service errors, such as an internal error or a 409 conflict. In those cases the handler sets `allerPageHome = false` so the user stays on the page, because nothing was deleted or queued. The slip still gets saved as pending deletion, which contradicts what we tell the user.

I'll remember the state in a local variable before the try, then restore it in the branch that sets `allerPageHome = false`. I'm not resetting it in the finally block or in the Gone path, because those paths really do want the pending-deletion state persisted. I'll also update the comment to describe the three outcomes. When the slip is a draft, the state is never changed, so the saved value is simply its current one. Restoring it would be harmless, but the restore only sits in the error branch anyway.

In `OnViewOpened`, `IDBdPorcSiteDechargement.Substring(0, 2)` throws when the identifier is non-empty but only one character long. I'll use an ordinal `StartsWith("99")` instead, which gives the same result for longer strings without the exception. Tests should cover three cases. First, a non-Gone web-service error leaves `Etat` at its original value and keeps the user on the page. Second, a Gone error or a false return still persists `EnAttenteSuppression`. Third, opening the view with a one-character site identifier does not throw.